The certificate validation routines for Gen2 tachograph certificates are hard to follow because their local variables carry numbered names such as validationStates1 to validationStates4, errorDescription1/errorDescription2 and authorisationType1/authorisationType2. A reader has to trace each one back to see whether it holds the subject's state, the CA's state, the combined result or an ERCA check outcome. I want these locals to have names that say what they hold, so the precedence rules and error reporting can be reviewed at a glance. Behaviour, return values and error text must stay exactly as they are.

The chain check calls CheckCertificate on the subject and then on the CA. It reuses one out string for both messages and keeps the two states in validationStates1 and validationStates2. It then picks validationStates3: the subject's state when the CA state is at least Valid, otherwise the CA's state. Later checks overwrite validationStates3 with Invalid or InvalidSequence. These cover a holder/authority reference mismatch, a failed CheckErca for ERCA subjects, validity dates outside the CA's, a weaker CA key on a non-link certificate, an authorisation mismatch and a bad signature. The comments explain these rules well, but the numbered names make the code itself say nothing. "validationStates2 >= Valid ? validationStates1 : validationStates2" is exactly the line a reviewer needs to read correctly, and it is the hardest one to read.

So the work is renaming locals only. In the chain method I will use certificateState, caState and result, with ercaState for the CheckErca outcome. The shared out string becomes checkError, because it really is reused across both CheckCertificate calls and the CheckErca call. In the self-signed method the first out string also becomes checkError. The one declared inline for CheckErca becomes ercaError, which pairs with the existing status variable. In the method that checks the profile identifier, the validity-period message becomes validityError. In AuthorisationMatch the two equipment types become subjectAuthorisationType and caAuthorisationType, matching the certificate and caCertificate parameters they come from.

I am deliberately not restructuring anything. I could fold the repeated "set result, append line" pattern into a helper, or simplify the nested EnumUtils.GetAttributeOfType calls in AuthorisationMatch. Either would change the shape of code whose order of assignments matters. The last failing check decides between Invalid and InvalidSequence, so reordering or merging them could quietly change the returned state. A rename keeps every assignment and every AppendLine in its current order, which makes this easy to review as behaviour-neutral. The single validationStates in the self-signed and profile methods stays as it is, because there is only one state there and the name is not ambiguous.

There are edge cases in the renaming itself. In the chain method the second CheckCertificate call and the CheckErca call pass the existing variable with a plain out, not a new declaration. I have to keep them bound to the same checkError rather than introduce new names, or the compiler will complain about redeclaration in some places and not others. In the self-signed method, checkError and ercaError are declared in different scopes with out string, so they must not collide with each other or with the parameter errorDescription. I also need to leave every user-visible string exactly as it is, including the misspelled "preceeds" and the "Erca check failed with status {0}, error: {1}" format. Callers or logs may match on them.

Nothing outside the file should need to change. All the renamed identifiers are locals, and no parameter, method signature or public member is touched. I will still search the project for any reflection or string-based reference to these names, though that is unlikely for locals.

For tests, the goal is to pin down behaviour so the rename is shown to be neutral. A Nok CA with an Expired subject should still yield the CA's state, and an Expired subject with a valid CA should still yield Expired. The reference-mismatch, date-sequence, weaker-key (link certificates exempt), authorisation and signature failures should each still produce their state and message. The profile-identifier path should still return text joined with a newline even when both checks pass. If such tests already exist, running them unchanged is the check; if not, they are worth adding before the rename.